No test covers income line 4 of the TP-80 farm form, the line that picks the category of the fourth listed sale. A wrong offset in its script could go unnoticed. A regression test should pin it down by checking that wheat, oats, barley and cattle yield livestock, "02".

The test class already runs form scripts through a `Calculate` helper. It takes the page, the script name, the page and field names, the input field and the input value, and returns a result that can be read as a bool or a string. Line 4 on `TP80Farm_2` is computed by `TP80Farm_2_TP80Farm_110_A4_Script` from `TP80Farm_2.TP80Farm_Income`. That income field appears to hold the sales as two-character codes one after another. So "01020317" is four entries, and the fourth is "17". The expected category for that entry, cattle, is livestock, "02".

I add one `[Fact]` in the same style as the neighbouring farm tests. It asserts `GetStringValue()` against "02". I pick an input whose fourth code differs from the first three, so a script that reads the wrong slot would fail the test. No other code needs to change.